The boot tests pin the device UI culture to Korean for every test and expect a stored language the string table refuses to fall back to Korean. Table 903 accepts English only, so a Korean result contradicts the table's own rule. Each boot test should declare the device culture it simulates. The refused-language case should boot on a Japanese device and end on English, in both the loader and the saved LANGUAGE pref. The tests then describe real behaviour and show where the chosen language comes from.

Right now the BootTests constructor sets CultureInfo.CurrentUICulture to ko-KR once, and both tests share it. StoredLanguageTheTableRefusesGivesTheDeviceLanguage stores JPN and asserts that StringTableLoader.instance.localizing and PlayerPrefs "LANGUAGE" both become KOR. The class comment says table 903 accepts English only, so Korean is no more acceptable than Japanese. Expecting Korean means the test asserts a language the table would refuse. That looks like a mistake in the expectation, not something the loader should be changed to do. The hidden global culture also makes it hard to see why each test gets the result it does.

I plan to move the culture setting out of the constructor and into Boot by giving it a deviceCulture parameter. Each test then states the device it simulates next to the stored language. I prefer this to keeping a shared default and overriding it in one test, because the culture is part of each scenario's input. The refused case boots with JPN stored on a ja-JP device. With only English accepted, neither the pref nor the device language fits, so the expected result is ENG in both the loader and the saved pref. Login still has to be reached. The test name still says "device language", which is now loose wording; whether to rename it needs a look. I will drop the Korean fallback sentence from the class comment.

The accepted case keeps a Korean device on purpose. If the loader ignored the pref and used the device language, the result would be Korean, not English. So an English result on a ko-KR device proves the stored pref was honoured, and I will note that in a comment above the test. The constructor still resets PlayerLoop and sets the data path. Teardown is unchanged.